The RDS programme-type display guards its lookup with a hard-coded 0..31 range that does not follow the size of the label table. If the two ever differ, the lookup can go out of range or wrongly blank a label. The bound should come from the table itself. Separately, the stale "RX_CHAIN_CONTROL" wording in the Tuner section header should go.

When the view model refreshes from a status snapshot, it sets RdsPty by checking s.RdsPty against a fixed range of zero up to but not including 32, then indexing RdsDecoder.PtyLabels. The 32 only holds if the table has exactly 32 entries. If the table is shorter, an index inside the range throws. If it is longer, valid codes show as empty. I'll keep the lower bound of zero and make the upper bound PtyLabels.Length. A plain && expression makes that easier to read than the relational pattern. Anything out of range still gives an empty string, and the comment about 0..31 should probably be checked against the new wording.

A test should cover a negative code, the last valid index, and the index equal to Length. Each one should give the label or an empty string, never an exception. I'm also trimming the Tuner section header so it no longer mentions RX_CHAIN_CONTROL.